Getting a tangent from a cubic spline with GetVectorList or SetVectorList and letting it go out of scope can corrupt or crash the process. The C# wrapper apparently treats the returned vector as its own and frees memory the spline still owns. Tangents should behave as views into the spline's own data. The spline should stay valid after the wrapper is collected.

Today both GetVectorList(ulong i) and SetVectorList(ulong i) on the cubic spline wrapper pass true as the last argument to MbVector.CreateByNative, along with the native pointer and `this`. The native calls MbCubicSplineGetVectorListPrmsSizeTConst and MbCubicSplineSetVectorList probably return a pointer to an element inside the spline's tangent array, not a fresh allocation. If that flag means the wrapper owns the memory, disposing or finalizing the MbVector frees storage the spline still holds. That leads to a double free or dangling data. It also matters for SetVectorList, whose purpose is to let the caller write through the returned vector into the spline.

My fix is to pass false in both places and keep `this` as the parent, so the wrapper probably holds the spline alive without freeing the element. I still need to check whether other element accessors in this file that return references pass true and have the same fault. A test should fetch a tangent, force collection of the wrapper, then read the spline again and check the value is intact. It should also write through SetVectorList and check that GetVectorList sees the change.